The local variable names in the payment order screen are hard to read: `@static`, `static2`, `androidJavaClass2`, `array2` and `mD5CryptoServiceProvider` say nothing about what they hold. That makes the Alipay and WeChat payment branches and the MD5 helper harder to review and change safely. Give these locals names that describe what they hold, matching the naming cleanup being done in the other UI and config scripts. Runtime behaviour must not change: the same Java methods are called with the same arguments, and `GetMD5Hash` returns exactly what it returns today.

In `PayOrderUI`, the two payment branches do the same thing. Each builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads its static `currentActivity`. It then calls either `payAlipay` or `payWechat` with `shops_title` twice and `actual_pay`, but only when `int.Parse(payModel.actual_pay) > 0`. The locals are called `androidJavaClass`/`@static` in one branch and `androidJavaClass2`/`static2` in the other. The `@` prefix and the numeric suffix are unclear and hide the fact that the branches are parallel. I'll name them `unityPlayer` and `currentActivity` after what they are. Both branches can use the same names because each declaration sits in its own sibling block. I still need to confirm that no enclosing scope in that method already declares either name, because C# rejects that kind of shadowing.

I'm not pulling the repeated lookup into a helper. The goal is readability with no change in behaviour, and a helper would spread into call structure that the other files in this cleanup don't touch. Those files only rename locals, such as the `gameObject` locals in `PaySuccessUI` and `QueryEvent` and the `c1`/`sv`/`radius1` locals in `Config`, and drop the unused static dictionaries.

In `GetMD5Hash`, `mD5CryptoServiceProvider`, `array` and `array2` become `md5`, `hash` and `chars`. The logic stays exactly as it is: the hash input, the `ComputeHash(bytes, 0, input.Length)` call, and the byte-to-char copy. Whether `input.Length` is the right byte count under `Encoding.Default`, and whether a raw char copy is the right output format, are separate questions to look at later and are out of scope here. The build must compile on Android and on other targets. A useful check pins `GetMD5Hash` output for a few fixed strings, including non-ASCII ones, and confirms it is identical before and after the rename.